The story minigame tests leak state between each other. A minigame that queues cinematics or a room override leaves those static values set, so a later test starts as if some earlier minigame had already chosen a scene to go on to. Each test should start from a clean slate, so results don't depend on test order.

The constructor of StoryMinigameTests currently only seeds UnityEngine.Random with SEED, so each test's random draws repeat. BaseMinigame.QueuedCinematics and BaseMinigame.OverrideRoom are static, though, and a minigame that finishes and queues a follow-up scene probably leaves them set. The next test in the same run inherits that value, and any assertion about what comes after a minigame, or code that branches on a non-empty queue, can then pass or fail depending on the order tests ran in.

The test class gets a fresh instance per test, and the constructor already does the per-test seeding, so I reset both statics to string.Empty there, alongside InitState, and extend the comment to say so. I could clear them in Dispose instead, but resetting at setup also guards against anything that ran before this class. Empty string rather than null is probably what the production code treats as "nothing queued", which still needs a check. A test should confirm that a freshly constructed fixture sees both fields empty even after a previous test queued something.